In the loyalty panel's claim handler, the number of gems taken from the pool is held in a local called `num`. The name says nothing about what it holds, yet it is used for the pool, the running total, the player's gem balance, the reward popup and the analytics event. It should have a name that says it is the claimed gem amount. Behaviour must stay exactly the same.

The claim handler runs only when loyalty is not already claimed and `gemPoolAmount >= GemsToTake`. It copies `GemsToTake` into a local named `num`. It then subtracts that value from `gemPoolAmount`, adds it to `gemsTakenAmount` and to `BrivaVia.Lantelin.Currency.Gems.Amount`, and passes it to `RewardPanel.Instance.ShowGems` with "Loyalties". It decrements `loyaltyDaysLeft` if it is above zero, then calls Save, then Refresh, and finally sends the "Gems.Source.Merchant.Loyalty" analytics event with the value under "Amount". The problem is only the name: a reader has to trace back to find out what `num` means in each of these places.

I'll rename the local to `gems` at every use, including the analytics dictionary, so none keeps the old name. I'll keep the local rather than reading `GemsToTake` inline at each use, since that is a property and might not return the same value every time. Nothing else changes: the guard, the Save-before-Refresh order and the event key all stay as they are. A test should confirm that one claim moves exactly `GemsToTake` gems from the pool to the balance and that analytics reports that same amount.